In the missile hero's attack code, the local that holds the spawned missile's yuhangdaodanyuan_daodan component is named `trans`. That reads like a Transform and misleads anyone reading it. It should get a name that says it is the missile component, with no change in behaviour.

When attackNumber is set to 2, the attack code spawns the missile prefab at the muzzle and fetches its yuhangdaodanyuan_daodan component into a local called `trans`. It then sets attackRange and point (the flattened firstPoint with Y zeroed) and calls Initialize(this). The name `trans` suggests a Transform, so anyone reading the assignments to attackRange and point could think they are changing transform data, not the missile script. I'll rename the local to `daodan`, which matches the component's name. Only the local name changes; the order of operations stays the same, with point and attackRange assigned before Initialize runs, as the existing comment requires.

The rename is local to this one block. No field or public member changes, so no other file should need to change here. The same kind of clean-up is going on elsewhere: currentVecter becomes currentVector, CS becomes canvasScaler, and beginVect3 becomes beginPosition. No new test is needed. A compile check and a quick in-game missile launch should confirm the behaviour is identical.